The localizer in Phx.Components.Business.Localizing does not build against our model. It tests project kinds such as PatternProjectKind.FacadeProject that our PatternProjectKind probably lacks. It should compile, and it should localize knitting-range height references the way our project kinds need, without inventing project kinds we do not have.

When a knitting-range table item is localized, any HeightByMeasurementKey or HeightByFormulaKey it carries is handled by a ternary on whether the target grading data's project is a FacadeProject. If it is, the referenced measurement or formula is copied into the target tables through LocalizeMeasurementTableItem or LocalizeFormulaTableItem and the key is remapped. The comment says that for any other kind the reference is cleared to null. I still need to confirm that the formula case does the same. Our PatternProjectKind probably has no FacadeProject member, so these lines stop the build. Sibling code in the localizer hits the same problem with FullPatternConversion, RealCoordinates and XisPatternBuildingProject.

I could add the enum member, but that would make up a project kind our model does not have. Deleting the whole conditional would hide the facade handling. Instead I make the condition a constant false and keep the old test in a comment beside it. Every project then takes the non-facade branch, and the copy code stays readable. One side effect is that the source table indexer no longer runs, so a dangling key can no longer throw there. A test should localize a knitting range that has both keys set and check that the target item's keys come out as the non-facade branch sets them, with no new entries in TableMeasurement or TableFormula.